The public `CoAnimator.SetTimeLeft` call names its value `progress`. That suggests a normalized 0–1 fraction when the value is actually the remaining time, which misleads anyone reading the signature or using named arguments. Nearby float-animation setup also makes a needless string conversion of the name. Both should read accurately, with no change in behaviour.

`SetTimeLeft(string id, float progress)` returns early when the application is not playing, and otherwise passes the float unchanged to `Instance._SetTimeLeft`. The receiving method's name says the value is time left, so the public parameter name `progress` is simply wrong. It shows up in IDE hints and can lead callers to pass a fraction. I am renaming it to `timeLeft` in both the signature and the forwarded call. The `isPlaying` guard and the forwarding stay as they are. Renaming has one risk: any caller that uses the named argument `progress:` will stop compiling, so I still need to search for those.

In the float lerp helper, the animation is built with `name.ToString()`. `name` is probably already a string, so the call is redundant, and I pass `name` directly. If `name` can be null, the old code would throw right there. The new code passes null on to `FloatLerpAnimation`, so I need to check how that constructor handles it. A test should confirm that `SetTimeLeft` still forwards the exact value and that the created animation keeps the same name.